If the service is stopped right after a target app sends a message that switches tracing off, the shutdown can leave things running. Tracing may still be active, and the data transfer and connectivity checking (the pings to the backend) may keep going after the stop. Stopping the service must leave neither tracing nor data transfer running, whatever message was in flight when the stop came.

Today Stop() first runs StopDataTransferControllingCommand. It then disposes the tracing sessions through TargetAppTracingSettingChangedCommand with "Dispose", and only last runs StopExternalMessageServerCommand. While the data transfer is being stopped, the pipe server can still be handing a message to the processor. Handling that message, for example a tcTelemetryDisabled, and disposing the tracing sessions can probably start the data transfer again. So the transfer ends up running after Stop returns. I reverse the order. The external message server stops first, then the tracing is disposed, and the data transfer controlling stops last, so nothing runs after it that can restart it.

Changing the order alone is not enough. Stopping the message server has to wait until the message being processed is finished, so TcMessageProcessor.Stop must wait for its processing task. Also, a read that is in flight must not re-create the pipe once the stop has begun. A unit test should check that the processor stop returns only after the current message is done and that the queued one is never handled. An integration test should send tcTelemetryDisabled, call Stop at once, and then check that tracing is inactive and no further pings arrive.